The shared SDK client quietly rewrites what callers hand it. Initialize trims the API address and drops a trailing slash. SetLanguage and SetToken treat a blank value as "remove the header". SetToken trims the token. SetPushToken discards any blank id, and sign-up turns a missing privacy list into an empty one. These silent rules hide mistakes in calling code and make the headers hard to predict. The wanted outcome is that the SDK sends values exactly as given. The only special case left is a null push token, which clears that header. The documentation should say the same.

Right now Initialize rejects a blank apiUrl with its own ArgumentNullException, then trims it and strips trailing "/" before building the HttpRestClient. SetLanguage stores null instead of a header when the language is blank. SetToken sends blank input to RemoveToken and trims everything else before adding TOKEN_SCHEME. SetPushToken removes the header for any null-or-whitespace value. Each of these turns a caller's bad input into a quiet state change. The worst case is an empty token silently logging the user out. I want the SDK to pass values through, so the caller decides. RemoveToken and RemovePushToken stay as the explicit ways to clear a header.

I'm keeping the null check in SetPushToken, because the push-token doc describes App clearing that header when OneSignal reports an empty id. I still need to confirm App really passes null there and not an empty string, since an empty string will now be sent as the header value. For the other setters I'm not adding replacement guards. If apiUrl is null, new Uri already throws. A trailing slash in apiUrl is now kept, so any caller that relied on it being stripped needs a look. I also need to check how Header behaves with a null language, and where SetToken is called with possibly empty values. The XML docs on all four methods have to drop their claims about blank handling and slash trimming. The sign-up repository's summary and body also lose the null-list and null-element handling, so SignUpAsync will map privacies straight to id/value pairs.

Tests should pin down five things. Initialize keeps the address unmodified. SetToken produces the scheme followed by the exact token, with no trimming. SetLanguage stores the given value. SetPushToken(null) removes the header while a non-null value sets it. SignUpAsync sends each privacy as only its id and value.